The fight-modes test sets up FightModel the way the login does, and afterwards it removes only the NetService reply handlers that Init registered. Any Messenger listeners that Init adds stay behind, so later tests in the same run can still react to fight traffic. The test should leave every handler and listener it added as it found them.

Right now the test swaps NetService.AddListenFun for a wrapper that records each key and handler pair while FightModel.Instance.Init runs. It then restores NetClient.Add, and in the finally block it calls NetService.Remove for each recorded pair. That only catches what goes through AddListenFun. Whatever Init puts into Messenger.eventTable is never undone. The bookkeeping is also specific to this test, while BattleTests needs the same cleanup for its stores and models. The shared helper, StandInLink.Registered, snapshots NetClient's listeners and Messenger's event table before and after an init action, and its Dispose removes only the entries that were added. I'll use it here instead of keeping a second, partial copy of that logic.

In this file, the Init call moves into the helper, the finally block calls Dispose on what it returns, and the System.Collections.Generic import goes. Dispose stays ahead of LogOut and the war cleanup, as the removal loop was. Since only entries missing from the first snapshot are removed, handlers that were registered before the test should survive. A test should check that after the run, neither NetClient's listeners nor Messenger.eventTable still hold anything FightModel added.